The checkpoint race mode does not work in the host build. Its racing controller sits in the UI unconfigured: it has no start, middle or end gate to spawn, no spacing, gate count, time limits or reward, and no failed or complete messages. The gameplay scene has no pools for gates either, so a race cannot spawn or run. The controller needs to be set up so a race lays out a short course of trigger gates in front of the player. Each gate should show its number and be coloured for next, passed or other. The timer starts at 15 seconds and gains 5 per gate passed.

Right now the UI wiring method finds the settings menu's tutorial root, attaches the tutorial display with its label, and stops there. The RacingController under the UI root is never touched, so every serialized field it reads is still at its default. No gate prefabs exist, and the ObjectPoolManager in the game scene has no pools for them. The race is unusable because nothing supplies its configuration or its gate objects.

I'll add a dedicated wiring step called from the end of that method, passing the controller found with GetComponentInChildren including inactive objects. Each gate is built the same way: a PooledObject prefab with a trigger CircleCollider2D of radius 4, a "Ring" child with a MeshRenderer, a RacingGate script, and a "Number" TextMesh. The ring's renderer goes into the gate's colour-changing array and the TextMesh into its number array. Next, passed and other colours are green, grey and white, and SceneFiller finishes the object. Building all three gates with one helper keeps start, mid and end identical apart from their names, which is enough for now.

The controller gets the three prefabs, 30 units and 30 degrees between gates, and a node count of 4 minimum and 6 maximum. If the maximum is exclusive, as I believe, that means 4 to 5 gates. It also gets a 15 s start time, 5 s per gate, a moolah multiplier of 10, and the "_RACING_FAILED" and "_RACING_COMPLETE" localisation keys. Those keys still need checking against the localisation tables. The pools can't be created here because they belong to the gameplay scene. So I register a GameplayParts callback that finds the ObjectPoolManager under the scene root and adds one ObjectPool per gate, as a child named after the gate plus "_pool", with the gate's PooledObject as prefab and an initial size of 5. That size should cover the largest course. I still need to confirm how the controller looks pools up, whether by prefab or by name.

A test should check that the controller's fields hold these values, and that each gate has a trigger collider and non-empty colour and number arrays. It should also check that after the gameplay scene is built, the pool manager has three pools whose prefabs match the gates.